The door dialogs no longer build against the current CyVisu and AcpLoader libraries. The old per-object accessor for the north arrow's position and rotation has been replaced, and the name ResourceHelper is now ambiguous. The dialogs must compile again, and the north arrow must still sit at origin plus north offset.

Right now the north-arrow update calls northArrow.OI() to get at Position and Rotation. The library update removes that accessor and exposes the same data through the Props property. Because of that, the block has to read Props.Position.CopyValuesFrom(...) and Props.Rotation. The rest stays as it is: the position is still Origin plus NorthPos, so (10,20) with (1,2) still gives (11,22). The rotation is still NorthAngle. The block is still wrapped in InitializeUpdate, FireAppliedData and FinalizeUpdate. I am not making a local shim that brings OI() back, because it would only hide the API move.

ResourceHelper now seems to be defined in more than one imported namespace, probably under Torvolio.CyVisu as well. I am adding a using alias that points it at Torvolio.PlugIns.AcpLoader.ResourceHelper. I prefer that to qualifying every call site, and I do the same in the sibling dialog file. Other OI() callers in the project still need a look. A test should check that the arrow's position and rotation match the project origin plus the north offset, and the north angle.